Two gameplay bugs need fixing. Pressing two direction keys, or swiping twice, inside one step can reverse the snake onto itself. For example, heading up, pressing "a" then "s" turns it downward before it has moved left. Separately, when the snake eats a drop, the new drop can appear on a cell the snake already occupies. On a nearly full board this breaks the game. Turns should only be refused when they reverse the way the snake actually last moved, and new drops should never land on the snake.

Right now the keyboard handler in Logic and the swipe handler both refuse a turn by comparing it with `orientation`. That field is the pending direction, which any earlier input in the same step may already have changed. Going up ("H"), "a" sets "L", and then "s" is checked only against "L", so "D" is accepted and the next move reverses into the body. The fix is to remember the direction the snake last walked. I add a `lastorientation` field, set it from `orientation` at the start of each move, reset it to "H" alongside `orientation` on restart, and check every key and swipe against it. Keeping a queue of pending turns would also work, but it changes how input feels, which is more than this bug calls for.

For drops, `setnewdrop` retries while the chosen cell in `spielfeld` is active in the hierarchy. It is called during the scan that re-activates cells, when only cells already scanned are on, so a body part later in the scan looks free. Checking the candidate against the `snake` array with `Array.IndexOf` gives the true occupancy regardless of the scan state. That array has just been resized with a duplicated tail entry, which should not matter for a membership test. The recursive retry still stays, so on a nearly full grid it can take many attempts.

In the tests, the keyboard test finishes with "a" then "s" inside one step and expects "L". The swipe test now walks a step after each turn, because without it each swipe would be judged against the same direction last walked. Then it does left and down swipes inside one step and expects "L". The drop test fills the board except the drop, with the head moving up into it. It asserts a score of 50, one drop, and that the drop sits where the tail was.